When a product settings object is switched to another product with ProductName and then saved, the status goes under the wrong entry. The first product's status gets overwritten and the second product never gets its own. Each product's saved status should stay separate.

The ProductName setter stores the new _productName but leaves _productAndVersion holding the pair from construction. Saving probably keys the entry on that pair. So after read.ProductName changes to "ObsaDex Viewer" and CurrentStatus is set to DownloadFailed, SaveToSettingsFile writes into the Editor's entry. The fix is to rebuild _productAndVersion from _productName and _currentVersion whenever the name is set, in both setters that handle it. One setter does this only inside the _defaultConstruction == false branch, next to the reload from the settings file. I rebuild the key rather than work out the key at save time, because other reads probably use the same field. Note that the version is not touched when only the name changes.

The test extends the existing flow. It creates Viewer 3.1 defaults, renames, sets DownloadFailed and saves. Then fresh view models for Editor and Viewer must read back DownloadComplete and DownloadFailed. Because the test holds two view models open at once, the SingleInstance lock's timeout path should also close its mutex before throwing, so it does not leave a handle open.